Switching from the first loading page to the main page still goes through the old enumViewCtrlStateID id, while other controllers are moving to the TabName scheme. The loading screen should open the same main view those controllers navigate to and look up, or the game may stall after loading.

Once the bar reaches 100%, FirstLoading_page waits one second through SDelayList. It then logs and calls ChangeToViewController with enumViewCtrlStateID.VCT_MainPage, and afterwards clears the loading info. Elsewhere, view and page ids are being moved into one scheme. The dungeon, missions, knapsack, tower and store guider code now treat TabName.LOGIN as the id of the main view that MainPageController is registered under. Some of it also calls GetStateUIController with that id and casts to MainPageController. If this file keeps the old enum, the id it passes may not match what ControllerManager registers, and the switch after loading would fail.

I'll point both the log text and the ChangeToViewController call at TabName.LOGIN, matching the other call sites instead of adding a local mapping. Its name is odd for the main view, but it is the shared convention. I still need to check that TabName.LOGIN is really the id MainPageController registers under, and that nothing else relies on VCT_MainPage. A test should confirm that the view switch after loading lands on MainPageController.